The console's "call @Name Type.Method" command targets the named object only for UIEventTrigger.current. The method itself still runs on whichever instance of the type comes first. When several objects carry the same component, such as more than one UserId, you can't aim a call at a particular one. The call should run on the named object's own component whenever it has one.

Right now, a leading "@Name" argument in the "call" case finds the GameObject and makes it UIEventTrigger.current. It then strips the argument and calls Call. Call probably goes through Resolve. Resolve picks the first type matching the name, preferring GUIManager's assembly. For the instance it takes Resources.FindObjectsOfTypeAll(type).FirstOrDefault(), which ignores the target entirely. With more than one component of that type in the scene, the instance it uses is effectively arbitrary. The hall screen's UserId is one such case, and the other file now adds the hall tabs alongside it.

I don't want to change Resolve's signature or thread the target through Call. Instead I'll keep a static callTarget. It is set next to UIEventTrigger.current and cleared after the call. Resolve then orders the candidates so that a Component whose gameObject is callTarget comes first. This is a stable tiebreak, so I don't need a separate lookup. If the target has no such component, or there is no "@", the order is unchanged and the old first-found pick still applies. Types that aren't Components can't match, so they behave as before. A test should run "call @X" against two objects with the same component and check that X's instance is the one invoked.